The resources model does not compile cleanly. When an invalid DefaultValue is logged, it uses a log priority member that the logger's priority enum does not provide, and two of its using directives refer to namespaces that no longer resolve. The file should build against the current logger API, and the message should keep its high severity.

When a resource gets an invalid DefaultValue, the else branch calls IFWLoggerHelper.WriteDebugEntry with IFWLogPriority.ERROR. The sibling files now log with IFWLogPriority.High and Medium, and they drop the older eCritical, eMedium and Error spellings. So ERROR is probably not a member of the current enum, and this line breaks the build. High is the closest match for an error-level message, which is what the other files map critical errors to, so I use it and leave the message text alone. I could add an alias to the enum instead, but that would keep a stale name alive, while every other caller is moving to the new names.

The using directives for SellaNex.Experience.Common.Collections and SellaNex.Presentation.Model.Mapping probably fail to resolve in the same way, so I drop them. Before removing them, I still need to check that nothing in this file uses types from those namespaces. The main check is a clean build. A test could also confirm that an invalid DefaultValue logs at High priority.